Adding an item to a storage unit through the SU info screen fails when the unit has no lines yet, which is always the case for a freshly created unit. Users who create a new SU and then add items step by step hit an error on the first item. Adding items should work on an empty unit: its first line gets a proper line number and later lines continue from there. Our A39 test also puts lines directly into the unit instead of going through the add-item steps, so it never catches this. It should follow the real flow.

The add-item code reads the `ItemCode` from the process document's header and numbers new lines after the highest existing `WMSLineNum`. It computes that with `Max` over the line's `Properties`, cast to `List<SubBusinessItemContainer>`, plus one. Existing lines 1, 2 and 5 yield 6, 7 and so on. The comment already admits the catch: `Max` throws on an empty sequence. A unit just built by the creator view has no lines, so the first add-item call on it fails before any line is built.

The fix belongs at that one spot. I want to keep the existing numbering for units that already have lines. I don't want a separate branch that checks `Count` first. Projecting to the `WMSLineNum` integers, applying `DefaultIfEmpty(-1)` and then taking `Max` keeps it as one expression. An empty unit gives -1 + 1, so its first line is 0, and every non-empty case gives the same result as before. I'll update the comment to say a new unit's first line gets 0 rather than that `Max` throws. The shared `LineId` of -2 and the rest of the method don't need to change.

Test A39 explains why this went unnoticed. It takes the SU menu's object, calls `newsu` as standalone, opens the `sucreator` workflow, sets `WhsCode` to WAS and then appends hand-built lines from `Line(qty)` straight into `su.Childs[0].Properties`. That skips the server's add-item path completely. I'll rewrite the loop to do what the SU info screen does for each item. First it opens the `suinfoadditem` workflow with the current unit and sets `ItemCode` on the returned step. Then it posts the unit and the step as a `BusinessItemPlaceholder` to `suinfo/setadditemdata` with the item code and sets `Quantity` on the result. Finally it posts the unit and that result to `suinfo/additem` with the unit's `BinAbs`, and the returned unit becomes the one for the next iteration. The existing `NewSU/Finish` call and the check against stored lines stay as they are.

Every step now parses a response, so I'll add a small local helper. It asserts the status is a success and includes the body in the failure message. It then deserializes either `DataBinding.Object` for workflow responses or the root object for the plain `suinfo` endpoints. The menu and creator calls can use it too, which removes the repeated parse code.

The add-item path probably looks up on-hand stock for the item in the chosen warehouse, so I'll seed `OITW` rows for `AS-BRICK` and `AS-MORTAR` in WAS with enough `OnHand` to cover 240 and 4. I'll also delete any earlier rows for those items so reruns start clean. Whether `setadditemdata` or `additem` actually needs those rows still needs a look. Seeding them does no harm either way.

The test should pin down two things. The first add on an empty unit must succeed. The second add must build on the unit returned by the first, which exercises numbering on a non-empty unit. After Finish, the stored lines must read exactly "AS-BRICK 240,AS-MORTAR 4", so both items and their quantities survive the real flow. Finish still has to return Created.